When the Geodasy import validation trims the mappings, it drops an input group as soon as it feeds any non-Project output. Groups that also feed Project are lost, so Project data goes unvalidated. Only groups that feed no Project output at all should be dropped.

Right now the loop over mappings.InputGroups looks up each group in mappings.Tables. It marks the group for removal when Any of its outputs has a Group other than "Project". An input group that maps to both a Project output and some other output therefore gets removed. That contradicts the aim of keeping the run small while still covering Project. The predicate is inverted in intent: the question is whether the group contributes to Project at all. So I switch to All(output => output.Group != "Project"), which removes a group only if none of its outputs is Project. I update the comment to say the same.

One edge case is an empty output list. All returns true for it, so that group is still removed, which seems right since it feeds nothing. The assumption that every group has a Tables entry is unchanged. A missing key still throws. A test should cover three input groups: one with mixed Project and other outputs, which must be kept; one with only non-Project outputs, which must be removed; and one with only Project outputs, which must be kept.